The debitor-list-changed notification still carries which synchronization mode triggered the reload. That detail is no longer wanted by listeners and only adds coupling between them and the synchronization setting. The event should just announce that the debitor list has been reloaded, without any payload, so subscribers simply refresh.

Right now DebitorListChangedEventArgs takes a DebitorSynchronization in its constructor and exposes it as the Synchronisation property. OnDebitorListChanged receives that value and passes it along. The caller raises the event only when synchronisation is not DebitorSynchronization.Local, right after SynchronisiereBuchhaltungUndDatenbank(). Because of that guard, the event is never raised for Local, so the property carries little meaning. It also ties every subscriber to the synchronization enum.

I'll strip the constructor and property so the args class stays an empty EventArgs subclass. I'm keeping the class and the DebitorListChangedHandler delegate as they are, so the event signature doesn't change and subscribers don't need re-wiring. OnDebitorListChanged becomes parameterless, and the call site drops the argument. The Local guard stays, so when the event fires does not change. Other files may read e.Synchronisation, and each of those still needs a look and has to stop using it. A test should check that a non-Local synchronization still raises DebitorListChanged once with a non-null args object, and that Local does not raise it.